The host's settings file resolves only the vendor's stored-reply folder (LocalSageMessageLocation) against the settings file's own folder. Every other relative folder in it is used as given. That covers the data folder, the form data location and the mailbox folder, and they end up relative to whatever working directory the host happens to be started from. The mailbox in particular then probably cannot find its mail. All relative folders in the settings file should mean the same thing: paths under the folder that holds the settings file, wherever the host runs from.

Today HostSettings.Load deserializes the file, takes the directory of its full path, and combines it only with each credential's LocalSageMessageLocation, keeping null as null. DataFolder is left raw. LoadData later calls Path.GetFullPath(DataFolder), which resolves against the process's current directory rather than the settings file. Configuration.FormDataLocation and each credential's LocalMailboxLocation are not touched at all. So one folder follows the file and the rest follow the working directory. That breaks as soon as the host is launched from elsewhere, and the mailbox mode and its tests are exactly where the mailbox folder matters.

I'll keep the existing rule (null stays null, otherwise Path.Combine with the file's folder) and put it in one small local resolver. I'll apply it to DataFolder, FormDataLocation, and, per credential, both LocalSageMessageLocation and LocalMailboxLocation. Path.Combine returns the second argument unchanged when it is rooted, so absolute paths in the file still work.

Because DataFolder is now absolute after Load, LoadData no longer needs its own GetFullPath. It can create the directory and write DataPath and the ComponentLoggingPath under it directly. A null DataFolder would now fail in Directory.CreateDirectory rather than in GetFullPath, so the behaviour is no worse. Other callers that read these properties probably expect absolute paths now, which is worth a quick look.

A test should load a settings file from a directory other than the current one and check that each of the four locations lands under that file's folder. It should also check that a missing location stays null. The mailbox tests that load mail from the host example's stored replies also exercise this.